In Japanese, the guided fault-finding help dialog comes out half-translated. Phrases such as "check this step", the instruction to choose Not OK when the step finds the cause, and the current-result line appear as mixed English and Japanese. They should show their full Japanese translations so Japanese users can read the step text.

The Japanese translator applies its `rep` rules one after another, so each rule sees the text the earlier rules produced, and the `\b` rules are case-insensitive. The single-word rules for `\bSTEP\b` and `\bRESULT\b` run first, and "Not OK" runs before the later phrase rules. That breaks up the longer phrases before their own rules can match. "CHECK THIS STEP" becomes "CHECK THIS ステップ", and the current-result and Not OK phrases probably get cut up the same way, so they never turn into "現在の結果: -" or "…NGを選択してください。". "Opening faults page" also runs before "Opening faults page complete", so the longer rule never matches.

I could write more special-case rules for the half-translated text, but the real fix is ordering: the longer phrase goes first and the short fallback last. I'll move "Not OK", STEP and RESULT to the end and put "Opening faults page complete" ahead of its prefix. Other short rules that run early, like "Answer", may hide the same problem and still need a look. The test switches `_languageCombo` to 日本語, opens help, and checks the newest dialog for the three full Japanese phrases.